The in-level quit dialog no longer builds against the reworked level manager and button interfaces. The level manager now uses state-based calls for suspending, resuming and ending a level, the input controller has become a UI controller, and short buttons process input through a different entry point. The pause dialog, the story dialog and the pause button have already moved over. The quit dialog needs the same treatment so that confirming still ends the level, and cancelling still returns to the paused level, resumes it in ultimate mode, or leaves once the level is over.

Today the quit dialog still calls the old level manager surface. Its Update gates button handling on IsSoftPaused, re-enables the input controller and calls Update on each button. OkCallBack quits through QuitGame_Normal(false) in ultimate mode and through CallBackIsLowDesiredSoftCoin(false) otherwise. CancelCallBack either resumes with Resume and disables input, or, based on GetDataBank().IsDuringLevel(), calls Pause or ExitLevel. OnInitialize, OkCallBack and CancelCallBack are declared as overrides of MonoDialogBase. The sibling changes to the pause dialog, story dialog and pause button show the new names: SuspendState, ResumeState, IsInActionState, GetUIController and ProcessInput. They also show that these dialog hooks are now declared virtual, not override, and that button callbacks are wrapped explicitly in CompilerGenerated.ButtonCallback. That delegate name is unclear, but it is what the pause dialog uses.

I'll follow the pause dialog exactly rather than invent a separate scheme for this class. The gate in Update becomes IsInActionState, the UI controller is enabled, and both buttons go through ProcessInput. In CancelCallBack, ultimate mode calls ResumeState and disables the UI controller. Otherwise, "still during the level" becomes !IsFinishedState(): it suspends with SuspendState and, when the level is finished, ends it with EndLevel(false). Both quit paths in OkCallBack now call EndLevel(false). The separate ultimate and soft-coin entry points appear to have been folded into that single call. I want to check whether the low-soft-coin handling still happens somewhere downstream of EndLevel. If it does not, the non-ultimate branch needs a closer look, not silent acceptance.

Both callbacks still finish with this.Destroy(), so a fresh dialog is still needed for each quit attempt. Now that the two arms of the ultimate-mode check in OkCallBack call the same method, the branch is redundant. The comments about soft pause and the low soft coin callback no longer match the code and probably need updating.

Other callers of the removed level manager methods probably exist elsewhere and need the same migration. A test should check three things. Pressing OK ends the level with false in both modes. Cancel in ultimate mode resumes the level and disables the UI controller. Cancel outside ultimate mode suspends the level while it is unfinished and ends it once finished. The buttons should respond only while IsInActionState holds.